Stopping a camera animation crashes right now because the stop path throws "not implemented". Ending an animation should hand the camera back to normal game control. Starting an animation with no names, or with no animation controller registered, should log a warning and return instead of throwing.

StopCamAnimation in UECamCtrlMan currently throws NotImplementedException. Any caller that ends a camera animation hits an exception. PlayCamAnimation throws the same exception for every input, including a null or empty names list and the case where mDicCtrl holds no ANIM controller. For stop, I want the game controller to drive the camera again. I only switch when GetCurCtrlAsAnim returns non-null, and then call SetCurCamCtrl with CTRL_TYPE.GAME and true. Switching unconditionally could reset a camera that some other controller owns when no animation is playing. I still need to check what the true argument to SetCurCamCtrl means.

For play, I add a guard before the throw. When names is null or empty, or when TryGetValue finds no ANIM entry, I log a warning through UELogMan that lists the names and return early. The actual playback path still throws for now. Tests should check three things. Stop with an anim controller active switches to GAME. Stop otherwise does nothing. Play with null or empty names warns and does not throw.